Many tests set up a player run by creating its persistent folder and writing a save or prefs file there by hand, and each copy of that boilerplate repeats the same steps. The wanted outcome is one shared way to seed such files, so that tests stay short and consistent.

Right now WithSave creates a PlayerRun if none is passed. It then calls Directory.CreateDirectory on Dir/persistent, writes the JSON with File.WriteAllText, and returns the run. Other tests do the same three steps inline, and one file keeps its own private WithFile helper. The PlayerRun constructor only creates Dir, which is why every caller has to create the persistent folder itself. I'll have the constructor create Dir/persistent, which also creates Dir. I'll give PlayerRun a With(name, text) method that writes the file there and returns the run, so calls chain.

WithSave then collapses to one expression on (run ?? new PlayerRun()).With(...). The save JSON stays exactly as it is. When a run is passed in, With overwrites that file, the same as before. The other callers move over: the private WithFile goes away, and the prefs copy becomes a read-then-With. The existing tests should still pass unchanged. They pin down that the seeded save loads at the given map, cell and facing.